The reply parsers turn status and type codes into enums by unboxing a long and then narrowing it to int before the enum cast. The int step adds nothing and makes the parsers harder to read. The casts should be simpler and consistent, with the same parsing results as today.

Each parser unboxes the reply value as long, which is required because the boxed object is a long. It then narrows to int and casts to the enum. In C#, an explicit conversion from long straight to an enum is legal, and it yields the same value as going through int. So the int step is noise. I drop it in this UpdateUserSetting status read and in the similar casts for account details, sport events, withdrawals, operations and bets. The comment here talks about narrowing to int, so I reword it to describe the unbox-then-cast. I keep the unbox as long, because that is what makes an unexpected stored type throw and reach the catch.

The check here still passes typeof(string) for an attribute that is unboxed as long. That probably needs a separate look, but it is not part of this cleanup. Tests should pin two things. A boxed long status must map to the same enum member as before. A boxed value of another type must still fall into the catch path rather than produce a value.